When a user selects only some lines of a sales order that does not allow partial delivery, the pick list proposal still goes ahead with the selected lines, which creates a partial delivery the customer never accepted. Orders of that kind should be left out of the proposal whenever they still have open lines outside the selection. Orders that allow partial delivery, and fully selected orders, should still be handled as they are now. The rows the proposal reads its quantities from must also stay locked while it is built, so that two proposals running at the same time cannot claim the same quantities.

In the branch that works from explicit document lines, `leftOvers` starts as a deep copy of `salesOrderDocEntries`. A first query is then built with `updateLock: true` and `getMissingLinesForNonPartialDelivery: false`. The loop over its results only collects which documents came back, and the comment says `leftOvers` ends up holding the documents that returned nothing. This query works as a lock-and-probe step. It never asks whether an order with PartSupply N has open lines the user left out. The queries that then fetch the real lines, including the sales-BOM one and the one over `remainingLines`, all run with `updateLock: false`.

The query builder can already return the missing lines of non-partial orders, so I can reuse that first query for the check. I set `getMissingLinesForNonPartialDelivery: true` on it. Its result set is then the unselected open lines of orders with PartSupply N. The document-collecting loop probably stays as it is, since it already drops returned documents from `leftOvers`. The meaning of that set changes, though: it now names the orders that must be excluded, not the locked ones, and I need to check that the removal logic matches this. I am updating both comments to say so.

Once the first query no longer returns the selected lines, it no longer locks them. So I move the locking to the queries that actually read the quantities by setting `updateLock: true` on all three. The alternative is a separate locking query, but that adds a round trip and a window between reading and locking.

Edge cases: an order with PartSupply N where every open line is selected must still appear. An order with PartSupply Y and a partial selection must be unaffected. A sales BOM whose component lines count as "missing" needs a look, because that query passes `getMissingLinesForSalesBoms: true`. The caller's collection must stay unchanged. Tests should pin down three things: an order with PartSupply N and a partial selection is excluded, the fully selected and partial-allowed cases come through intact, and a concurrent proposal blocks on the lines being read.